Hidden-object levels lose what the player carries over from earlier levels. Crystals saved from previous play are gone once a level starts. Using a sand watch does not lower the in-level count, so the number saved after the level is wrong. Carried-over crystals and sand watches should survive into the level, and a sand watch should be spent when used. A test should cover both, so the player's inventory stays consistent across levels.

In HOGenerator, setup reads crystals_count from GameState into crystalsCount. A later reset block then sets crystalsCount back to 0 alongside currentScore and pairsFound, so the loaded value is always lost. I'll move the zeroing to just before the read. That way the count still starts at zero when the player has no saved key, since the field probably persists between levels, and a stored value now wins. Dropping the reset altogether would risk carrying a stale count into a fresh profile. In IngamePanel, the sand watch click updates the label through DecreaseSandWatchCount(1). Inside the sandWatchCount > 0 branch, though, LevelController.sandWatchCount is never decremented, so whatever gets saved afterward probably still counts the used watch.

For the test, I'll give the HiddenObjectTests Level helper optional crystals and sand-watch counts. It seeds GameState only when they are positive, so existing callers are unaffected. FindingAllWinsTheLevel will start level 1 with 4 crystals and 2 sand watches. It should check that m_hintFill shows frame 3, which probably reflects the loaded crystals, then click m_sandWatch and finish every set. At the end it should assert crystals_count stays 4 and sand_watch_count is 1, alongside the existing score and completion checks.